The status-display menu controller no longer builds against the updated OLED manager and shared framework. Turning the display off at startup, when the inactivity timeout sends the menu to idle mode, and in ClearInitMessage must behave as before. The menu code should compile cleanly against the new APIs so the device's status display keeps working after the framework update.

The controller turns the OLED off in three places. It does so in the setup path, just before it assigns the "Starting / Services..." screen. It does so in the inactivity branch, where it clears m_IsDimmedByInactivity and sets m_MenuMode to IdleMode. It also does so in ClearInitMessage. Each place calls m_OledManager.DisplayOffOLed() with no arguments. The OLED manager's DisplayOffOLed now takes an argument, probably an optional callback for when the display is off, so these calls no longer compile. The Pages files in the same menu also gain a `using Action = System.Action;` alias. I add the same alias here, probably because one of the imported Ion namespaces now exposes a type named Action that makes the bare name ambiguous. That still needs a check against the Ion namespaces.

None of these callers did anything after the display went off. So I pass null rather than inventing a callback, which keeps today's fire-and-forget behaviour. I still need to confirm that DisplayOffOLed accepts null and skips the callback rather than throwing. Tests should cover all three paths. The startup screen should still appear after the display-off call. The idle transition should still turn the display off. ClearInitMessage should blank the screen, and none of the three should fail on the null argument.